The comment search throws a null-reference error when SearchText is null and at least one comment survives the filters. A missing search term should be treated as empty, so the search returns matching comments instead of crashing. Sibling searches behave the same way and should match.

Today the comment search calls ToLower on pageViewModel.SearchText whenever resultList has any entries. A null SearchText therefore throws, and the code comment even states the non-null requirement as a precondition. Only the empty-resultList path avoids reading it. The simplest fix is to coalesce null to string.Empty before lowering. An empty key makes Contains true for every CommentText, so a null search returns all remaining comments, the same as an empty string. I prefer this to an early return of an empty list, because a blank search box reasonably means "no filter". The parameter-name and test-method-name searches have the same pattern, so I apply the same coalescing there and update their comments too.

One edge case remains. CommentText itself being null would still throw, and this change does not address it. That probably deserves a separate look. A test should pin down three things: a null SearchText with non-empty results returns every comment text, an empty result still yields an empty list, and matching stays a case-insensitive substring test.